The declarations page, like several other desktop forms, still uses the old names for the declaration-type and list-filter enum members. After the model enums were renamed, the desktop project no longer builds. The forms should use the current member names and behave exactly as before when choosing the declaration type and the filter.

Today the page starts with the DADS-U declaration type and switches to CICE when `_suiviCICE` is set. Otherwise, when `_suiviDSN` is set, it switches to DSN and reads `DsnPASRAU`. The filter helper returns Toutes when both boxes are checked, then EnCours or Envoyees depending on which box is checked. The logic is sound. The problem is the names: `TypeDeclarationEnum` probably no longer has `ModuleDADSU`, `ModuleCICE` and `ModuleDSN`, and `DeclarationsHelper.FiltreEnum` now spells its member `Encours`. So these references, and matching ones in other forms, no longer compile.

I could add the old names back as aliases on the enums. That would leave two names for the same value, so I would rather update the callers. Each mapping must keep the same meaning. ModuleX maps to X, and EnCours maps to Encours. The other forms' mappings, such as DADAS to DADSU and Normal to General, are less obvious, so I still need to check that each one really means the same thing. A test should confirm that the type resolves to CICE, to DSN with the PASRAU flag, or to DADSU, and that the checkbox combinations give Toutes, Encours and Envoyees.